After a profile's mappings are saved, the Darlene page refreshes badly. Each mapping-change notification for the selected profile triggers its own reload, so one save can cause several reloads. The key statuses and the button-assignment groups in the top view are also not brought up to date for the selected profile's layer. Opening the macros panel does not fill the macro list either. What is wanted: after a save, the key statuses and assignments are shown correctly, once. Opening the macros panel should list the available macros.

Right now Dec_OnEventSetMappingsChanged runs for every set of mappings. When the guid matches the selected profile, it reloads objKeyMappingList from objMappingClient.GetByDeviceHandle and pushes a fresh collection through OnActiveProfileMappingsChanged with isHyperShift. A save probably raises this event several times, so the reload and rebinding repeat. The work also happens on whatever thread raised the event, and nothing refreshes the key statuses or the top view's assignment groups.

I want to collapse the burst into one reload. I'll add an isMappingsReloadPending flag. The first matching event sets it and queues the work with Dispatcher.BeginInvoke. Later events return early while the flag is set. Inside the queued action I clear the flag first, so an event that arrives during the reload schedules one more pass. I also check objDarleneVM?.SelectedProfile again, because the selection may have been cleared by the time the queued work runs. The work itself reloads the list, calls LoadKeysStatus with SelectedProfile.IsDualMode, and calls objDarleneTopViewControl.AssignmentBinding. I chose this over debouncing with a timer because queuing behind the current dispatcher work is simpler and has no delay to tune. Separately, I fill macrosList.ItemsSource from objMacroClient.GetAllNameAndIdOnly() when the macros panel expands. Its DisplayMemberPath is "Name".

AssignmentBinding must stop filtering on IsGroupVisible, because the button list handles that filtering. A test should raise several events for the selected profile and check there is one reload, with none for other profiles or when no profile is selected.